Logging in to Facebook does not grant anything today. The game is meant to reward a player's first Facebook login with the extra "Facebook life", so an out-of-lives player can still start a level. The life should be given only once, not again on later logins.

Right now the login callback in FBholder only calls LoadScores once FB.IsLoggedIn is true. Nothing ever sets PlayerInfo.instance.fbLife, so the Facebook life that the lives display and the Play check rely on never arrives through login. I'll call a small helper from that callback before loading scores. The helper keeps a PlayerPrefs flag so the grant happens only on the first login. It sets fbLife to 1 and saves with SavePlayerData(false) so the life persists. I use a separate one-time flag rather than checking whether fbLife is already 0, because a spent life would otherwise come back on every re-login.

The edge case to test is: log in, use the life by dying, log out, then log in again. After the second login fbLife should stay 0 and fbLifeOn should be hidden. The menu test should also check that the first login turns fbLifeOn on and that Play is allowed while lives are at zero.